The door station config methods qualify calls to getMessageID with a redundant "this.", which is inconsistent with how the other calls in the same statements are written. Make these calls follow the class's plain style so the code reads uniformly, with no change in behavior.

In ReadDoorStationConfig the message ID for the outgoing TopicObj comes from this.getMessageID(), and SaveDoorStationConfig stamps myDoorStationConfig.id the same way. Next to them, the time_stamp lines call CommonFunction.ConvertDateTimeLong13() and assign to myDoorStationConfig, neither with a "this." qualifier. The "this." adds nothing: nothing in either method shadows getMessageID, so the bare call resolves to the same member. The goal is just consistent, lighter code.

I will drop the qualifier at both call sites and leave everything else alone, including the timestamp handling and the project-name filling logic. Other files are part of the same cleanup, and this class probably has more "this." uses worth a look. Tests need nothing new. If existing tests cover these methods, they should still confirm that each generated id comes from getMessageID exactly as before.